On the free-text answer question, clearing an answer leaves things wrong. If someone erases an answer they gave earlier, the old answer stays saved in the packet, and the field keeps the selected colours and the old label instead of going back to its unanswered look and placeholder. Also, text longer than 500 characters that is pasted in or loaded is not reliably cut to 500. Clearing should really clear the answer, and the 500-character limit should always hold.

Right now `SaveData` calls `UpdatePacket` and the base save only when `IsQuestionAnswered()` is true. Once a user empties the field, nothing is written, so the earlier answer survives. I want to also save when `PacketAnswer` is not null. An empty answer then overwrites an answer that already exists, but still creates no packet for a question that was never answered. That is better than saving unconditionally, which would probably create empty packets on the initial view setup save. What `UpdatePacket` writes for an empty `Answer` still needs a look, to be sure it really clears the stored value.

In `Update`, an empty `Answer` currently changes nothing, so the selected colours and the old `AnswerLabel` remain. I will add an else branch that restores `UnSelectedAnswerView` and `UnSelectedAnswerFont` and sets `AnswerLabel` back to "TYPE YOUR ANSWER HERE". That text should match whatever placeholder the view starts with. The length check trims only when `Length == 501` and drops one character, so 502 or more characters from a paste or a load get through. Changing it to `> 500` and taking the first 500 characters covers every case. Tests should pin down four things. Clearing a saved answer updates the packet. Clearing an answer with no packet saves nothing. The empty state restores colours and placeholder. Inputs of 500, 501 and 600 characters all end at no more than 500.